The hand-written render-tree code for the identity server admin pages has redundant casts and wrappers, for example `(Size?)Size.Small` on button sizes. They add noise and make the builder calls harder to read. Clean up this ClientManagement button without changing what it does.

Today the "add sign-out URL" button in ClientManagement passes its Size parameter as `(Size?)Size.Small`. AddComponentParameter takes an object, so the value is boxed either way. A nullable that holds a value boxes to the same boxed enum as the plain value, which means the cast changes nothing at runtime. It is just clutter. The other pages are getting the same cleanup: the same Size cast goes, and redundant `new Func<Task>(...)`, `new Action<string>(...)` and `(object)` wrappers are dropped in favour of method groups or plain values.

I take the cast out and leave the sequence number 857 and the parameter name alone, so render-tree diffing and the Button's received parameter stay the same. The only risk is that the Button component reads Size as something other than Size?, but the value already boxes to a plain Size today, so nothing changes there. A render test would check that the button still renders small with "float-end mb-2" and still calls AddEditingSignOutUrl when clicked.